The SQLite query builders in Editor.DalSQLite.EditorDB emit ORDER BY ahead of GROUP BY whenever a caller passes both sorts and groups. SQLite rejects that clause order, so grouped and sorted queries fail today. Grouped results should be sortable, with GROUP BY coming before ORDER BY.

For JW_SeniorBanner, the query builder appends the WHERE clause with Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, and finally ";". Any ORDER BY text therefore ends up before GROUP BY. The comment above those calls describes this order instead of flagging it as a fault. SQLite requires GROUP BY to come first, so passing both sorts and groups builds SQL it rejects. The fix is to call AppendGroup before AppendSort and reword the comment. I am not touching the helpers themselves; they probably each append one clause and are used elsewhere.

The same sort-then-group sequence appears in many sibling builders (SeniorImgLink, Sublink, SeniorIosMulti, SeniorCss, Android and others), including the #region blocks and inline comments. They all need the same swap, and those that comment on the order need the comment update. A test should build a command with non-empty sorts and groups and check that GROUP BY comes before ORDER BY. It should also cover sorts only, groups only, and neither.